The RTQ-to-Acord import code no longer builds. The RTQ tag types it reads (rating info, supplemental answers, insured info) now live in their own namespace. Several Acord tag members it writes to have been renamed. GeneralAnswers is now referenced as a type rather than a namespace. I want the import to compile against the current tag definitions and to behave exactly as before. Policy dates, client type, owner and employee counts, payroll, financials, last projects, subcontractors and scaffolding answers should all land in the same Acord fields, so RTQ quotes keep importing correctly.

Today the import opens the Acord general answers through a plain using of OBTEDEX.Tags.Acord.GeneralQuestions.GeneralQA.GeneralAnswers. It has no using for the namespace that holds RatingInfoTag, SupplementalTag and the insured info tags. It also writes to Acord members by their old names: EffectiveDate and ExpirationDate on PolicyInfo, ClientType, Owners, FTEmpl and PTEmpl, GrPayroll, GrossSales and CostSubContractors on FinancialItem, CostJob on the last project record, SubContractors on SubContractorsItem, and ScaffoldingItem under EquipmentItem. None of that resolves against the current tag classes, so the file fails to compile.

The cause is on the definition side. The RTQ tags are now declared in OBTEDEX.Tags.RTQ, so I add a using for that namespace instead of qualifying every RTQ type inline. GeneralAnswers is a class, so a normal using directive is wrong for it. I switch to a using static, which brings its nested types into scope so the existing answer-record code keeps reading the same. The Acord members the import needs are probably now exposed under names with a _1 suffix. The reason for that naming is unclear to me. I still need to check each one against the tag class before relying on it.

I could add forwarding members with the old names on the Acord tags, or rename the tags back. Both touch shared tag definitions that other code may already use under the new names. Adapting this one consumer is smaller and keeps the tags as the single source of truth. The rename is not uniform, so I do not apply a blanket suffix. FinancialItem.NumberOwners, DescriptionItem, Location, CertificatesInsurance and the members below ScaffoldingItem keep their names. I only change a member where the current definition actually differs.

The logic around each assignment must not move. The expiration date is still the effective date plus one year via AddYears, so 2/29/2024 gives 2/28/2025. UpdatePolicyDates still runs after both values are set. The client type still follows the same Person.Null test as the name branch, giving "Company" or "Personal". Owner and employee counts are still copied only when greater than zero, so zero or negative counts leave existing values alone. The classification row name still comes from GetQuestionText on the question ID, with payroll copied alongside. Scaffolding still copies MaxHeightWorked twice. That is redundant but harmless, and I leave it out of scope.

Beyond this file, anything else that reads these Acord members or the RTQ tags under the old names probably breaks the same way and needs the same treatment. The nested names used here need to match the new RTQ definitions: SupplementalTag.InformationTag.LastProjectsTag.LastProjectTag, RatingInfoTag with its Building.BuildingInterest, and the Record arrays. I should confirm that before building. I also need to confirm that QuestionGroupType still resolves under its fully qualified name in the SetAnswers calls.

A test should run a representative RTQ quote through the import and assert the Acord side field by field. It should check that the effective and expiration dates are a one-year pair, including the leap-day case, and that client type matches the person-or-company branch. Zero counts must not overwrite preset owner or employee values. The employee total should be full-time plus part-time, for example 4 and 3 giving 7. It should also check gross sales and subcontractor cost, each last project's cost, the subcontractor enum, and every scaffolding field. This guards against any member being wired to the wrong renamed field.